When the switch-player-settings action runs and no first-person camera is assigned on the sysaza FPS controller, it throws a null reference. The action should still apply the rest of the preset and quietly skip the camera-specific settings, so scenes without an FP camera keep working.

At present, once the action has applied the preset and called ClampY with constrainYMins and constrainYMaxs for the player index, it writes minY and maxY (-89 and 89) to sysazaFPS.fpCam. It then fetches the Camera component to set nearClipPlane and farClipPlane from near and far. Nothing checks fpCam. When it is unassigned, which probably happens for some player setups or before the camera exists, the first property write throws and the action fails.

The simplest fix is to put those four camera assignments inside one null check on fpCam. ClampY stays outside the check, because it does not go through fpCam. I'm not adding a separate check on GetComponent<Camera>(), since fpCam is expected to be on a camera object. A test should run the action with fpCam null and confirm there is no exception and ClampY is still applied. With fpCam set, the limits should be ±89 and the clip planes should match the preset.